Two of the GPU test files each declare their own private nested CountingSystem3, a subclass of TwoDPixelParticleSystem3 that exposes activeCount. The two copies differ only in how capacity is set. I want one shared helper so the tests stop duplicating it and stay in sync.

Right now this test class nests a private CountingSystem3 that takes a capacity and a GpuTestGame and exposes activeCount as Count. Another test class has an almost identical nested CountingSystem3 with the capacity fixed at 100. Because the two are private duplicates, any change to how the tests inspect the live particle count would have to be made twice. I'll put a single public CountingParticleSystem3 next to the shared test utilities, the file that already holds the GameTime helper. It will take the capacity as a parameter, since this file needs 3 and the other needs 100.

Both nested classes get deleted. Here the call changes to new CountingParticleSystem3(3, game), and the other file passes 100 explicitly, so neither test changes behaviour. activeCount is probably protected in TwoDPixelParticleSystem3, so a subclass is still needed to read it. No new test is needed. The existing tests, including the one that puts a low-layer particle in a system with capacity 3, should pass unchanged.